Several pages in the app's Pages namespace have local names that are cryptic or misspelled, such as a copied-password temporary and a logged request id called wrReq. We want clearer names, with no change in behaviour, so the code is easier to read and maintain.

In this page, the copy-password branch flips btnLaunchWebsite visibility. It then stores DataStore.GetPasswordNonAsync(CredentialItem) in a local credPassword that is used only once, to pass to CrossClipboard.Current.SetText. I can pass the call result straight to SetText. The disable-credential failure path keeps the id returned by Logger.WriteLog in wrReq and appends it to the "Disabled Failed" alert. The surrounding comment already calls it the request Id, so requestId is the name to use. Nothing else changes. The alert title, message format and log text stay exactly as they are.

The same cleanup covers sibling pages: misspellings like succesful, credentail and OrginalText, vague names like a1, cred and layout, a doubled semicolon, and a magic "Android" string. Each rename stays within its own file, so no caller in another file should break. I'll still build to confirm, and a manual check that copying still fills the clipboard is enough.